The guild war button and reward components refer to guild war types through a bare `Guild` name, such as `Guild.GuildWarStatus`, `Guild.GuildFortInfo` and `Guild.ProtectorSlot`. That name probably no longer resolves unambiguously, so these components could stop compiling or bind to the wrong thing. Each reference should clearly point at the player-side guild definitions. Each of these files also imports many namespaces it does not use, which hides what it really depends on. The guild war UI should build cleanly and behave exactly as before.

The base guild war button's `Init` reads `guildWarStatus` and `guildWarGuildStatus` from `Main.instance.guildDataManager`. It sets `_isBattlePeriod` to true only when the status is WAR1, WAR2 or END and the guild status is NONE, WINNER or LOSER. Every type in that expression is written as `Guild.X`. The code relies on the `using Player;` directive to turn `Guild` into `Player.Guild`. C# checks names declared in the enclosing namespaces, `RenriVo.GUI.Components` and its parents, before it looks at using directives. So if a `Guild` namespace or type now exists under `RenriVo`, or becomes visible some other way, the bare name probably binds there. These lines would then fail to compile or point at the wrong type.

I could add a using alias, but that would hide the problem in each file's header and could clash with other names. Writing `Player.Guild.` in full at each use is wordier, but it does not depend on lookup order and reads clearly at the call site. I'll apply it the same way in the fort button, the protector button, the member checkbox item and the reward item, since they share the same header and the same bare references. Their field types, `is` checks, casts and `switch` case labels all need the full name. While I'm in the headers, I'll drop the imports these files don't use: Controls, Scene, Dialog, Gacha, Dialogs, TaskManagement and VIP. `RenriVo.GUI.Popup` stays where `PopupManager` and `UserInfoPopup` are used.

Only the names change, so the logic stays the same. A test has to confirm that the project compiles. It should also confirm that `_isBattlePeriod` still comes out true for each allowed pair of war status and guild status, and false outside them. Other guild war files not covered here probably use bare `Guild.` references too and still need a look.